Many forms define a CriaAssociaControlador method with the same shape, each returning its own controller type. Nothing formally ties that method to the shared ISUFormControlado contract. Shared code therefore cannot depend on it, and a form whose signature drifts still compiles. Each form should explicitly fulfil that contract for its controller.

Today frmTCSPParametrizacaoCargos exposes CriaAssociaControlador as an ordinary public function returning clrTCSPParametrizacaoCargos. It builds a new controller with the form and hands over selected controls such as sbbButtonBar, but not the frames themselves. Forms like frmCAT, frmPessoa and frmVerba follow the same convention. The method matches ISUFormControlado(Of T) only by name, so a caller cannot reach it through the interface, and the compiler does not check that the signature stays in line.

I add an Implements ISUFormControlado(Of clrTCSPParametrizacaoCargos).CriaAssociaControlador clause to the existing method and leave its name, return type and body as they are. This keeps direct callers working and avoids a separate explicit-interface wrapper. The class probably also needs the matching Implements declaration on its header, which I still need to check, and the same applies to the other forms. A build is the main test: it should confirm every form satisfies the generic interface with its own controller type. Calling the method through the interface should still return a fresh controller, just as a direct call does.